The tree-map layout's group caption band is keyed by a trait name that doesn't match what the container layout writes (CaptionHeight vs. TextHeight). The reserved band can silently go missing. Reader and writer should agree on one clearly named caption-height key.

Right now TreeMapLayouter looks up TreeMapLayoutTraits.TextHeight on a node. It casts the value to double. If that height is less than the bounds' height, it reserves a band of that height at the top for the caption. Otherwise it falls back to the lower half of the box. The container-side code stores ContainerNode.CaptionHeight under TreeMapLayoutTraits.CaptionHeight and removes it again after layout. Reader and writer therefore name different traits. I still need to check whether those two names resolve to the same key. If they don't, the band is never reserved. Rather than aliasing one name to the other, I'm settling on a single name, HeaderSize, at every read, write and removal site. I'm also updating the comment. The same naming cleanup is happening to the spring and swimlane trait names.

The cast is unchecked, since the null-forgiving operator does no runtime check, so whatever ContainerNode.CaptionHeight boxes must unbox as double. That probably needs a look. A test should check three things. A caption height smaller than the box reserves exactly that band at the top. A height equal to or larger than the box falls back to the lower half. The tag is gone from nodes after layout completes.